Two local names in PlayerController are misleading. The list of AudioListeners found on the scene is named as if it belonged to the server, but it holds every listener. The footstep distance threshold is called "stepStep". Both should be renamed for readability, with no change in behaviour.

In the setup path, PlayerController gathers every AudioListener with FindObjectsByType and destroys each one. The comment above that code says all listeners on the scene are removed. The variable holding the result is called audioListenersOfServer, which suggests only the server's listeners are collected, so a reader could misjudge which listeners get destroyed. I'll rename it existingListeners so it matches both the comment and what the query actually returns.

In the head-bob and footstep code, _stepDistanceCounter is compared against a threshold of 1.2 when crouching, 1.9 when sprinting and 1.5 otherwise. The name stepStep says nothing about what that value is. stepLength does, since it is the distance travelled before a footstep fires. Both variables are locals, so renaming them touches nothing outside their own blocks. The values and the >= comparison stay exactly as they are, so footstep timing and listener removal behave the same. No test is needed beyond confirming the file still compiles.